This part of the app context, which covers tax definitions, discount coupon definitions and gift voucher definitions, no longer builds against the current shared Common and IntegrationKit types. It still uses the retired return-code holder, old entity-state and flag enums, an old tax-entity-type enum, and typed counter and cache arguments. The calls need to match the current signatures: integer counter, cache and print-string ids, and the current entity-state, yes/no and return-code values. The behaviour should stay as it is: the same validation, sync tracking rows, saves and cache refreshes.

Today the tax definition save builds SyncTracking rows for new definitions and their taxable entities. It stamps them with enDBEntityState.eAdd and enDBFlag.No. Edits go to SaveUpdateTaxDefinition with enPrintStringsId.SalesTaxPayableWithName and enTaxEntityType.Property. The discount coupon and gift voucher save methods reject an empty office list with POSErrors.OUT_OF_RANGE. They draw ids through GetNextCounter with an enCounter value, compare results against POSErrors.SUCCESS, and map exceptions to POSErrors.GENERAL_ERROR. The list getters return POSErrors.INVALID_CATEGORY_ID for an empty office list and pass enCacheObjects values straight to the DbContext. All of these lean on names that the shared layer probably no longer exposes in that form. The neighbouring files are being moved the same way: enItemTypes is becoming enItemType, POSConstants lengths are becoming literals, and aliases are being added to resolve clashes. So the fix here is to bring this file into line, not to change behaviour.

For the sync rows I'll use enEntityState.Added and enYesNo.No, cast to int as before, so the stored integers mean the same thing. Every POSErrors comparison and assignment becomes an enReturnCode member: SUCCESS, InvalidParameter and GeneralError. That fits, because lRetCode is already typed as enReturnCode. GetNextCounter, GetDiscountCouponDefinitionsList and GetGiftVoucherDefinitionsList probably take plain ints now, so I'll cast the enCounter and enCacheObjects values at the call site rather than reintroduce typed overloads. The print-string id gets the same cast.

The tax-entity-type argument is the awkward one. I don't want to pull back the old enum only for one call. I'll pass 7 with a comment naming it PropertySale. I still need to confirm that 7 is the value SaveUpdateTaxDefinition and its stored rows expect for property sales; otherwise edits would be recorded under the wrong entity type. VMTaxEntity is also ambiguous once both namespaces are imported. I'll add a using alias pointing to the IntegrationKit.ViewModels one, the same way the sibling tax file does.

One real semantic point: OUT_OF_RANGE and INVALID_CATEGORY_ID both collapse to InvalidParameter. Any caller that switches on those specific codes would stop matching, so those call sites still need a look. The comments above these checks also still mention the old code names and will need updating. These methods also start from SAVE_SUCCESS and test against it in the getters, but test against SUCCESS in the save paths. I should check that SUCCESS is what SaveUpdateTransaction returns on success. Otherwise the cache refresh would quietly stop running after a save.

Nothing else in the control flow moves. The office-count guards keep their comparisons (count of zero or less, count below one). The empty-entity-list path still reaches SaveUpdateTransaction. The item-sale-tax cache refresh still depends only on a successful result. The coupon and voucher outputs are still reset before their office checks.

Tests should pin the following:
- Adding a tax definition queues SyncTracking rows whose EntityState and SyncFlag integers match Added and No, for the TAX_DEF and TAX_ENTITY sync entities.
- An empty office list returns InvalidParameter from each save and getter, with no counter or database call.
- Each office draws a fresh id from the DISCOUNT_COUPON_DEFINITION or GIFTCARD_DEFINITION counter.
- An exception during a save yields GeneralError.
- The coupon and voucher caches are refreshed only when the transaction reports success.
- An edited tax definition reaches SaveUpdateTaxDefinition with the property-sale type and the named sales-tax-payable string.